When a jungle creature is set to wander indefinitely, its idle behaviour never starts moving it, so the creature stands still. Hijacking it before it has been initialised also leaves its navigation events unhooked. Indefinite wanderers should roam like any other, and early hijacks should work fully.

In JungleIdleBehaviour, the non-hijacked branch only calls MoveToRandomInRange and sets m_IsEnabled when m_WanderIndefinitely is false. An indefinite wanderer therefore never gets its first move and is never enabled. The flag should decide how far the creature may stray from its anchor, not whether it moves at all. So I drop that guard and always start moving when not hijacked. The sibling WanderBehaviour gets the same fix. There, Reset also keeps the first anchor for indefinite wanderers, using a zero vector to mean "no anchor yet". I should check whether this class needs a similar anchor rule.

The hijack path calls base.Initialise when m_AIManager is null. Its own comment says this skips subscribing to the navigation events, so an early-hijacked creature never hears about arrivals or failures. Calling our own Initialise runs the full setup, and I'll update the comment to match. One risk is that Initialise's tail might start a random move or flip state before CancelActiveRequest runs, so I need to confirm the order holds up. Tests should cover two things. An indefinite wanderer should move and be enabled after setup. A creature hijacked before Initialise should get its navigation callbacks and reach the hijack destination.